Card operations such as reporting a lost card write back the whole member record. Columns they never touch, like 欠款 and 最后消费时间, get overwritten with whatever the loaded model held, which can be stale or empty. These operations should change only the card-related fields.

Today `Update(MemberInfo model)` calls `DbHelperSQL.Update("Member", model, "会员ID")`, which probably writes every mapped property of the model keyed on 会员ID. The card forms load a member, change the number, card number, face number, password or status, and save. Any column the model carries stale or default values for goes back to the database as well. If the debt changes between load and save, it gets clobbered, and a null 最后消费时间 might be written as something else. My fix is to write an explicit statement that sets only 会员编号, 会员卡卡号, 会员卡表面号, 会员卡密码 and 卡状态, keyed on 会员ID. I also update the doc comment to say so.

I could make the generic helper take a column list, but that touches other callers. The narrow SQL is clearer. I still need to check that no existing caller relies on this Update to save other fields. For the test, the 挂失 flow sets 欠款 to 50 before the form saves. It then asserts that the status becomes 冻结, 欠款 stays 50, and 最后消费时间 stays null.